The service layer's PM module files won't compile cleanly. Several of them import namespaces that don't resolve or aren't needed, including a utilities namespace and some old logic and data-model namespaces. The aim is to clean up the using directives so the service code builds and reads cleanly, with no change to behaviour.

This file imports `Brisalin.LANLEVO.PRD.Basics.BaseResources.Resources`, `Brisalin.LANLEVO.PRD.Basics.Utilities` and `Brisalin.LANLEVO.PRD.Service.CommonModuleLogic.BusinessCommon`. The account-date and master-data helpers are being gathered into `CMNModuleLogic` under `Service.CMNModuleService`, with a thin wrapper in `Service.CommonModuleLogic`, so the `BusinessCommon` sub-namespace probably no longer exists. This file already imports `CMNModuleService`, so its calls should resolve through that import. The `Utilities` and `Resources` imports look unused here, and I need to confirm nothing in the file still depends on them before I drop them. I'm only removing imports, not moving code, because the logic itself stays as it is.

Sibling files in the PM module get the same cleanup. Where they refer to `Constant` as a qualifier but only import `BaseResources`, they gain a `Constant` alias instead of a full namespace import, which may be there to avoid name clashes. Another `PMModuleLogic` file becomes `partial` so it matches the other parts of that class. The check here is simply that the solution builds and the existing PM queries return the same results.